The device model classes refer to the device they read from under inconsistent field names. The HP classes use a lowercase `printerdevice`, the Brother classes use `mDevice`, and the constructor parameter is `printerDevice`. Someone moving between models has to remember which spelling each file uses, and the near-collision with the parameter name makes mistakes easy. I want every model class to refer to its device under the single name `printerDevice`, matching the parameter. Behaviour must not change: the same device gets the same flags, supplies, counters and log lines.

Right now HPColorLaserJetCP4005 stores the incoming PrinterDevice in a field called `printerdevice`, with a lowercase d. Every member then works through that field. The GetIs overrides set IsCopier, IsFax and IsScan to false and IsColor and IsDuplex to true. The firmware reader queries the .3.5.0 and .3.6.0 OIDs and joins them with a space. LoadSuppliesList walks SuppliesList. LoadCountersList builds the LifeCount, PaperOut, ImpressionsOut, DuplexPages and PaperJam counters and passes each to Statistic.AddCounter. The GetCountersValue helpers use the same field for every SNMP read. The CP3525 class uses the same lowercase spelling, and the Brother MFCJ4310DW and MFCJ430W classes use `mDevice` for the same role. Nothing here is functionally broken. The problem is naming: three spellings for one concept, and one of them differs from the constructor parameter only by case.

I want one name, `printerDevice`, across all model classes. That means the shared field name the models inherit probably has to change too. I still need to check where that field is declared and every other subclass that touches it, because the classes shown here are not the only ones. A partial rename would not compile in any model that still uses the old spelling, so the compiler will find stragglers for me.

The main trap is the constructor. Once the field and the parameter share a name, a bare `printerDevice = printerDevice` just assigns the parameter to itself. The field stays null, and the only signal is a self-assignment warning. So the constructor assignment must be `this.printerDevice = printerDevice`. I'll also qualify the debug log with `this.` so it clearly reads the stored field rather than the parameter. Both hold the same object, so this doesn't change behaviour.

Outside the constructor, no member has a parameter or local called `printerDevice`, so the bare name resolves to the field. The GetCountersValue overloads take OID strings, key arrays and a bool, none of which clash. I could rename the constructor parameter instead and keep a distinct field name. But the parameter name matches the PrinterDevice type and reads naturally at every call site, so aligning the field with it is the cleaner choice.

Everything else stays as is. The OIDs, the order of the firmware parts, the space separator, the `Remove(0, 2)` trimming, the try/catch around the firmware read, and the zeroed Color and Mono on the LifeCount counter are all unchanged. The same goes for the duplicateDuplex branch and the tray counter that sums key 26 from both tables. In the Brother classes the same swap applies, including the comment that mentions the device handed to HL5340D.

To test it, I'd check that a device passed to the CP4005 constructor is the one later mutated. After GetIsColor and GetIsDuplex it should report IsColor and IsDuplex true, and after the other GetIs calls IsCopier, IsFax and IsScan false. With a stubbed SnmpHelper, LoadCountersList should add its counters to that same device. That would catch the self-assignment mistake directly. I'd add the same constructor check for the CP3525 and the two Brother models, and rely on a full build to confirm no class still uses `printerdevice` or `mDevice`.